The start-up code that builds the store scene refers to the main store class through a short alias, `Store`. That alias is too generic and can clash with other names now coming into the project, such as new store tests. The builder must keep compiling cleanly without ambiguity.

`Build` in the `Start` namespace assembles the store scene. It creates the root object through the alias `Store = BookStore.BookStore` and holds it in `Parts.store`. That alias name is generic. Other work is adding store-level tests that boot into this built scene, and probably a `Store`-named type or namespace alongside them, so the bare identifier `Store` risks resolving ambiguously or to the wrong thing. I still need to check exactly where such a name appears.

Writing out `BookStore.BookStore` everywhere would work, but it is clumsy. I prefer to keep an alias and give it a distinct name, `StoreRoot`. The alias is used in three places: the using directive, the `Parts.store` field type and the `Add<...>` call. Only those change, and behaviour stays the same. The real check is that the project compiles and that the store tests can still boot to the store and find `BookStore.instance` populated.